Opening a database through the UTF-16 entry point goes wrong. The same goes for registering a collation or a user function through their UTF-16 variants. The name or path that reaches the native SQLite library is not a proper UTF-16 string, so SQLite probably sees a truncated or garbled value. Files with non-ASCII paths may fail to open or land in the wrong place, and collations or functions may be registered under the wrong name. These "16" calls should pass their string argument to the native side as real wide-character text.

The delegate types for the native SQLite calls declare string parameters with no marshalling attribute. For the narrow calls, such as _sqlite3_open and _sqlite3_create_function, that is probably what we want, because the default conversion hands over a byte string. The "16" variants, _sqlite3_open16, _sqlite3_create_collation16 and _sqlite3_create_function16, expect a null-terminated UTF-16 pointer from the caller. Yet they get the same default marshalling, which on most platforms is ANSI for delegate parameters. SQLite then reads single-byte data as two-byte units, which garbles the path or the name.

The fix is to mark just those three string parameters with MarshalAs(UnmanagedType.LPWStr). I prefer this to putting a CharSet on the delegates with UnmanagedFunctionPointer. That attribute would change every string on the delegate. Tagging the parameters also leaves the non-16 delegates in this file alone, and they must keep their current narrow encoding. The change only concerns marshalling on the managed side, so callers that use these delegate types are probably unaffected. Their construction from native function pointers still needs a look to confirm they build them through these delegate types and not through parallel declarations elsewhere.

A test should open a database through the UTF-16 path using a filename with non-ASCII characters. It should then check that exactly that file exists on disk. It should also register a collation and a scalar function through the UTF-16 variants, using names with non-ASCII characters, and call both from SQL by those names. A plain-ASCII case is also worth keeping, to confirm nothing regresses.